The saladBar level loader stores the pack 4 purchase time in a field named installationDate. This misleads anyone reading that code into thinking it tracks when the app was installed. The field's name should say what the value actually is.

In loadLevels_saladBar, the private field installationDate is filled from the "Pack4BuyingTime" preference via DateTime.FromBinary. It is then used only by its date part, which is compared with the current date. Nothing in this code deals with installation. The name probably comes from a pattern copied elsewhere, and it invites confusion with real install-date logic. So I am renaming the field to pack4BuyingDate. That matches the preference key it is read from and the existing comment about a purchase date.

This is purely a rename. The parsing, the date arithmetic, the comments and the conversion to minutes all stay exactly as they are. Because the field is private, any other references would be inside this class. I still need to search the file for leftover uses of installationDate so it compiles. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.